When the justification type of contract is locked, the option matching the locked code shows up more than once in the list, even though only one copy should appear. The duplicate check needs to find an option that is already present by its code, so that the matching option is added exactly once.

The loop's guard is meant to skip a node when the locked option is already in nodeCollection. It also skips when the node's ExternalID differs from CurrentDossier's JustificationTypeOfContractCode, or when CurrentRequest was copied from another request. The existence test compares s.Value, the whole item, against the code cast to object. That comparison probably never succeeds because an item is never equal to a bare code. So the "only once" part of the rule never takes effect, and every matching node is added again.

I want the check to compare like with like, the way the second condition already does, by matching against each item's ExternalID.Value. I also want to call Equals on the dossier's code and pass in the item's ExternalID value, not the other way round. That removes the object cast, and it means a missing ExternalID value on an item can't throw. The other two conditions stay as they are. A test should lock one code, feed in two nodes with that ExternalID, and assert that the collection holds it once.